Every time a user switches panels from the side menu, each menu button gets a brand-new Segoe UI font object, and the active button gets another bold one. These fonts are never released, so GDI resources pile up the longer the window stays open. Switching panels should reuse fonts rather than allocate new ones each time.

Right now ShowPanel hides the panels, walks the menu buttons, resets each non-null one to the inactive colors and assigns it a freshly constructed regular Segoe UI 10pt font. It then gives the active button a new bold one. Font wraps a GDI handle, and nothing here disposes the previous font when it is replaced. So every click on a menu button leaks one font per button, plus a bold one for the active button. The fix I prefer is to build the regular and the bold font once as readonly fields on the form and assign those shared instances. Disposing each old font inside ShowPanel is the other option, but a button's current font may be the form's inherited default or the other shared one, so disposing it there is risky.

Two shared instances are enough because only these two styles are ever used. They should probably be disposed along with the form, so the form's Dispose path still needs a look. A test should switch panels many times and check that the form's GDI object count stays flat. It should also check that the active button is still bold and the others regular.